In the elevator button script, Update compares every floor flag and the door-ready flag against a local boolean that is always true. It does this for HissBF, HissPL1, HissPL2 and hissOK. Anyone reading the code has to work out that "== hej" just means "is true", and an explanatory comment exists only to say so. The same pattern shows up in several other scripts. These conditions should read as plain boolean tests. The elevator's behaviour must not change: the same floors, the same colours and sounds, and the same single activation per button.

Right now HissButtons.Update declares a local bool hej set to true, with a comment admitting it is always true. Each branch then tests something like hissKontroll.GetComponent<Hisskontroll>().HissBF == hej. The up button first checks HissBF and then HissPL1. The down button first checks HissPL2 and then HissPL1. Inside each branch, the colour change, the flag updates and the knappKlar coroutine all depend on hissDoorTrigger.GetComponent<HissDoorTrigger>().hissOK == hej.

None of this is broken. Comparing a bool against a variable that is always true gives the same result as testing the bool itself. The cost is in reading. The name hej tells a reader nothing, the comment exists only to explain it, and anyone scanning the elevator logic has to stop and check that hej is never reassigned. Several conditions are also wrapped in extra parentheses that add nothing.

I'll remove the local and its comment, and test the flags directly: HissBF, HissPL1, HissPL2 and hissOK. I could instead rename hej to something meaningful, or make it a shared constant, but that keeps the redundant comparison and only changes its label. It would also spread a pointless constant across scripts. A direct boolean test is how C# is normally written, and it needs no explanation. I'm not touching the knappUppAktiv == false and knappDownAktiv == false checks. They are correct as written, and negating them is a separate style choice that I don't want to mix into this cleanup.

On edge cases, the fields are plain bool members read through GetComponent. Dropping "== true" cannot change how null or default values are handled: a missing component still throws a NullReferenceException either way. The order of evaluation in the else-if conditions is unchanged. HissPL1 is still read before the knappUppAktiv/knappDownAktiv check, and && still short-circuits the same way. The flag clearing, the green colour, the sound played before the hissOK check, and the coroutine start all stay exactly where they are.

The same idiom appears elsewhere, so I'll clean those up together for consistency. OpenDoors has playerPosHiss, and PlayerHiding compares against ON for both playerHiding and doorClosed. appleMonsterMun uses isTrue, and the three maniac knife scripts use @is. The knife scripts also have alpha, assignedAlpha and assignedColor temporaries around the blood border colour. Setting borderColor.a to 0.5f and writing borderColor back does the same thing, and the existing comments about Color being a value copy still apply. playDisarmTrapSound.Start fetches an AudioSource into a local it never uses, so that line can go. Other scripts probably use the same pattern and still need a look.

For testing, I want to confirm the behaviour is identical. At BF, pressing up while hissOK is true should turn the button green, clear HissBF and start knappKlar. With hissOK false, it should only play the sound. At PL1, up and down should each work once, and a repeat press while knappUppAktiv or knappDownAktiv is set should do nothing. At PL2, down should work the same way. For the other scripts, elevator doors should still open and close only on the floor Hisskontroll reports, and a knife hit from a visible maniac should still take 20 health and set the border alpha to half.